Several test comments in the MiveNia.Tests suite open with labels like "Job 15:", "Job 24:" and "Job 13:". These numbers mean nothing to someone reading the tests. The comments should just describe the behaviour each test checks, so they stay readable and don't go stale.

Three test methods carry comments that begin with a "Job N:" label: PrintingSendsTheGeneratedLabelToTheSavedPrinter, ScansFromTheSocketMobileScannerAndDataWedgeReachTheApp and SwipedCardReachesTheAppParsedAndAFailedReadDoesNot. The rest of each comment already says what the test covers, such as the label being laid out, checked and sent to the printer, or a failed card read not reaching the app. The job number adds nothing a reader can use. It points to some outside numbering that is probably not kept anywhere near the code, so it would only mislead once that numbering changes.

The smallest fix is to drop the prefix and keep the sentence. Rewriting the comments, or removing them because the method names are already descriptive, would throw away the short summaries, which still help. This is comment-only, so the behaviour and the test assertions stay the same. Other files in the project may carry the same "Job N:" style and still need a look so the convention is applied the same way everywhere. No new test is needed.